In the counter quotes form, none of the toolbar buttons do anything: clicking Novo, Editar, Pesquisar, Salvar, Cancelar, Ajuda, Informação or Sair has no effect. The keyboard shortcuts also seem dead. The form no longer moves focus on Enter, and it no longer cleans up when it closes. The handler code is all still in the class. It simply never runs. The form should again react to its buttons, shortcuts and Enter key, and it should release its resources on close. The order-of-service, NFe settings and requisition item forms have the same problem.

Today the form class has a full set of routines with the usual event-handler signatures. These are frm_Orcamentos_Balcao_FormClosed, _KeyDown and _KeyPress, plus btn_Novo_Click, btn_Editar_Click, btn_Pesquisar_Click, btn_Salvar_Click, btn_Cancelar_Click, btn_Ajuda_Click, btn_Informacao_Click and btn_Sair_Click. None of them has a Handles clause, though. In VB.NET a Sub with a handler-shaped signature does nothing by itself. It runs only if it is wired through Handles or an AddHandler call. From the symptoms, probably neither exists for these routines. The designer partial class most likely has no AddHandler lines for them, but I still need to look there before relying on that.

Each button routine calls SendKeys.Send with the key name for its action code, wrapped in braces. The code examples are Variaveis.Cd_Novo and Cd_Sair. The KeyDown routine is documented as the single dispatcher for these keys, so one disconnected KeyDown kills both paths at once. Clicks send keys that nobody handles, and pressed keys are also unhandled. KeyPress calls Enter_Tab, so Enter-to-next-field stops working too. FormClosed builds a TabOrderManager and does the close-time work, and that is skipped as well.

The fix is to add Handles MyBase.FormClosed, MyBase.KeyDown and MyBase.KeyPress to the three form routines, and Handles btn_X.Click to each button routine. The other option the code suggests is a block of AddHandler calls in the constructor or Load. I prefer Handles because it keeps the wiring next to each routine, which makes an unwired method easy to spot. It also matches the declarative style the designer uses, and it needs no matching RemoveHandler. Handles does require each btn_ field to be declared WithEvents. Designer fields usually are, but I should check this for btn_Informacao and btn_Sair in particular.

Edge cases. If the designer or some other code already attaches any of these handlers with AddHandler, adding Handles would make them run twice. For the buttons that means sending the key twice, so Novo or Salvar would fire twice. I need to search the project for existing AddHandler calls on these names and remove any I find. Form-level KeyDown only sees keys while a child control has focus if KeyPreview is True, so I should confirm it is set, either in the designer or elsewhere. The Pesquisar routine sets frm_Chamou = Me.Name before sending its key. That order stays the same, and it now actually runs.

The same disconnection exists in frm_Ordem_Servico, frm_NFe_Configuracoes and frm_Requisicao_Itens, on the same kinds of routines. These include btn_Excluir and btn_Imprimir where those forms have them. I'll give them the same treatment, so they are fixed in the same pass and the pattern stays the same across forms. Other forms probably share this pattern, and a project-wide search for handler-shaped subs without Handles is worth doing.

For testing, I should open the form and click each toolbar button, then check that the matching action happens exactly once. That proves the click reaches KeyDown through SendKeys and is not duplicated. Pressing each shortcut key while focus is in a text field should trigger the same action. Shift combinations should do nothing, as the KeyDown comment says. Enter in a field should move focus to the next control. Closing the form should run the FormClosed cleanup without errors, and reopening the form afterwards should work normally.